The conversion helpers ConvertNSByRef and ConvertMITNSByRef copy their source parameter into a local named data and then use only that local. The extra name adds noise and makes a reader wonder whether source and data might ever differ. I'd like both methods tidied so they read directly from the parameter they are given. Output must stay exactly the same for every unit, for empty input, and when the destination array is missing or has the wrong size. This is part of a wider cleanup.

Both methods begin by copying source into a local called data. After that they only read from data: to size or reallocate destination, to loop, to take the fundamental, and as the source for Array.Copy. Nothing reassigns source or data, so the local adds no meaning. It only makes the reader check that the two names point to the same array. I'll drop the local and read source directly.

The one case to think through is a caller passing the same variable for both ref parameters. When the two are the same array, the lengths already match, so destination is never reallocated and the two names stay the same array whether or not the local exists. A null source still throws on the length check in both versions. For in-place use, each element is read before it is written at the same index. ConvertMITNSByRef also reads fundamental from index 0 before the loop starts. That must stay true, because otherwise the percentage, decimal and dBp cases would divide later elements by a value that has already been converted. The empty-source early return in ConvertMITNSByRef stays after destination is sized, so destination still comes back as an empty array.

Callers need no change, since the signatures stay the same. Tests should check that the output is unchanged for each unit: DB and the non-DB copy in the first method, and Percentage, Decimal, dBp and the default case in the second. They should also cover an empty source, a null or wrongly sized destination being reallocated to source's length, and converting in place with the same variable passed for both arguments.